Several Mercs shell screens (registration, contracts, news, inventory, instant action, arms dealer) call the shared button setup on the screen they have just created through an explicit cast to MercsScreen. The cast adds nothing, since each screen already derives from MercsScreen, and it makes the setup code noisier than it needs to be. These calls should read plainly, with no change in behaviour.

In each screen's open or setup routine the new instance is held in a local typed as the concrete screen: me, screen, ia or d. The code then writes ((MercsScreen)me).Buttons(Buttons, -1, 7), or the ReworkedButtons variant in instant action. Every one of these classes derives from MercsScreen, so the upcast only restates what the compiler already knows. As long as no subclass declares its own Buttons method, both forms bind to the same base method, and that is worth confirming before the edit. I drop the cast and call Buttons on the local. The argument stays the class's own Buttons table, and -1 and 7 stay as they are.

In the news screen I leave the cast on the Background call alone. The argument there is also named Background, and that clash may be why the cast exists. It needs its own look rather than being swept into this edit. The same cleanup applies across the related screen files so the pattern stays consistent. There is no new behaviour to test. The checks are that the project still builds and that each screen still shows its buttons and keeps the same disabled ones, such as registration disabling buttons 0 and 1 and news disabling button 1.